The acquisition factory's remoting service on port 9165 currently listens on every network interface of the machine, so programs on other hosts can reach it. It should answer only programs running on the same machine, and the tests should confirm that it listens on loopback alone.

Today the server builds its channel with new TcpChannel(serverPort). That overload binds to all addresses, so the GarmeTecAcq.rem endpoint is reachable from any interface. The clients in the tests already connect through tcp://127.0.0.1:9165, and local use is probably all that is intended. There is no separate switch for binding, so I would use the TcpChannel constructor that takes a properties Hashtable. In it I set "port" to serverPort and "bindTo" to "127.0.0.1", and I pass null for both sink providers so the default formatters stay in place. Registration and the well-known service type do not change.

In the existing test, after the GetModuleSerialNumber call on the remotely created controller returns "SIM2", I check the active TCP listeners through IPGlobalProperties and assert that every one on port 9165 has a loopback address. Assert.All also passes on an empty set, so the earlier successful call is what proves the listener exists. The test needs System.Linq, System.Net and System.Net.NetworkInformation.